Several word-cube operations misbehave. A copied cube is not fully initialised. Registering a word that was spelled backwards rewrites the caller's start and end position arrays. The backwards match check looks at the wrong slot when deciding whether a target letter is still blank. The search for shorter words along a line only ever tries the whole line. Worst, when one hidden word cannot be uncovered because its occluders are part of an already-visible word, the occluder pass stops making progress, and deeper hidden words never become visible. All of these should behave correctly.

The worst fault is in the occluder pass in GetVisibleWords. Each round picks a minWord from wordsInCube, skipping only words already in occludedWords or visibleWords. When that word cannot be accepted, nothing records it. The next round picks the same word again, and this repeats until the 1000-round cap runs out, so no later hidden word ever gets a turn. I want a local list of rejected words that the selection also skips. Each rejection then moves the pass on to the next candidate. I prefer this to marking the word as occluded or visible, because those lists mean something to the rest of the cube. A rejected word must stay out of both.

The other faults are smaller but clear from the code. In the substring loops, i runs from size minus the offset down to 4. Each subString is built, but ExistsBothWays is still given the full w, so every pass checks the same full string and shorter prefixes are never found. Passing subString fixes that in both loops. In the reverse comparison, the index j is the mirrored position and the comparison uses targetChars[j]. The blank test reads targetChars[i], though, so a blank in one slot can hide a mismatch in the other. Both should use j. When dir is -1, start and end are swapped through reversePositions, which writes into the arrays the caller passed in. Cloning startPositions and endPositions first keeps the caller's data intact.

The copy routine sets size and numWordsInCube and allocates cells, but never runs PreInit. Anything PreInit sets up is probably missing on the copy. PreInit probably depends on size, so I call it right after size is assigned. I still need to check that nothing set afterwards clobbers its work.

For tests, a rule test should build a small cube by hand with three words in a line of depth. The first is seen. The second sits right under it, so its occluders belong to the seen word. The third is deeper. After CompleteWordCube, clearing nullLetters and calling GetVisibleWords, visibleWords should hold exactly the seen word and the deep one. That shows the middle word is passed over rather than retried. The other fixes could use focused checks on caller arrays and prefix lookup.